In the block class, two local variable names mislead anyone reading the code. In SetBlock, the value returned by ComputeFenceDirection for FenceWood blocks is kept in a variable named after windows, not fences. In the mesh-building loop, each single vertex taken from verticeList is held in a variable with a plural name, as if it were a collection. Both names make the torch, door and fence logic harder to follow and invite mistakes. The names should describe what the variables actually hold, and behaviour must stay exactly as it is.

In SetBlock, when pBlockData.type is EBlockType.FenceWood, the code calls CInGameController.Instance.world.ComputeFenceDirection with globalPosition and pDirections. It stores the result in a local named windowDirection. Later, in the FenceWood case of the switch, it passes that local to SetFenceDirection. Nothing about windows is involved: the value is a fence direction from start to finish. A reader who sees "window" could reasonably go looking for window-specific handling that does not exist. I'll call it fenceDirection, so the name matches both the function that produces it and the function that consumes it.

The second case is in the loop over verticeListLen. Each step takes verticeList[i] into a local called vertices, which is only one vector. The loop then changes that one vector in order:
- For Torch, depending on directions.blockRotationZ and blockRotationX, it shifts x and z by 0.25f for R45 and R315.
- For doors, it rotates verticeList[i] around door.pivot.
- It applies CUtility.RotateVector with rotation, then CUtility.Rotate with this.directions.
- It adds ownOffset.
- It appends the result to pMeshData.vertices, and to pMeshData.colVertices when pHasMeshCollider is true.

Having a singular local named vertices right next to pMeshData.vertices, which really is a list, is confusing. I'll call it vertex.

The fix is rename only. I considered going further, such as folding the torch offsets into a helper or reading verticeList[i] only once in the door branch. The door branch currently rotates verticeList[i] rather than the local, but the result is the same: nothing has changed the local by then, since the torch shifts belong to a different case. Changing either would widen the scope past what the task asks. Every assignment, the order of rotation steps, the 0.25f offsets and the collider condition stay exactly as they are.

Edge cases are minimal because both renamed variables are locals. I need every occurrence renamed together, so nothing is left pointing at the old name. The FenceWood path must still default to 0 when the block is not a fence. The new names must not shadow a field or parameter. The name vertex probably doesn't collide with anything in the class, but I'll check that it isn't already a member. The SetBlock parameters are pBlockData, pDirections, pSource and pHealth, so fenceDirection can't clash with them. No other file should need edits, because locals aren't visible outside the method.

Tests should pin behaviour rather than names. Building a mesh for a torch with R45 and R315 rotations, and for a door facing each EDirection, should produce the same vertex and collider-vertex lists as before. Placing a FenceWood block should call SetFenceDirection with the same value ComputeFenceDirection returns. A compile check catches any missed occurrence.